Nothing checks the fixed-asset inventory's path from marking an item for write-off through to posting. A user opens an inventory item, fixes a mistake the form rejects, sets the status, ticks write-off and adds a note. Those values must survive a reopen. Posting the inventory must then turn the marked items into a write-off order in the fixed-asset journal, for the asset's full value on the inventory header's date, and take the header out of the inventory journal. This is how the year-end write-off of broken equipment gets recorded, so it needs an end-to-end test that pins it down.

The existing tests in JobsStalna2Tests drive the real MainForm. They use Nabavka to create an acquisition of two assets, Pokreni to open a module from the ribbon, Klik to press buttons, SacekajDok to wait for grids to load, Odgovori to answer and count message boxes, and Nalog to read a journal order's amounts by asset code. Making an inventory header and generating its items is apparently covered elsewhere, since the comment points to JobsStalnaTests. The item-edit form and the posting step are not covered yet. I want one scenario that goes through both, so that a regression anywhere between the edit form and the journal shows up.

The scenario follows what a user does. I create header INV-1 dated 30 November of the current year and wait for one header and two items. Before opening the item edit I call classObrJed.QueueObrJed(1). The edit form offers the cost-centre code list, which the program normally loads at start-up, and the test host probably doesn't go through that start-up. I focus the printer's row, code "101", and press the edit button. I wait until SSInventuraSta shows the code before I touch it, so the form's own loading doesn't overwrite what I type.

The first edge case is validation. With txtSifra emptied, saving must raise exactly one message and keep the form open. Then I restore the code, set cboStatus to CShort(2), tick ceRashod, add the note "Neispravan", and save. That save must give no message and must close the form. I pass the status as a Short and not an Integer because the combo's values probably have that type, and a mismatched type could quietly fail to select anything.

Persistence has to come from the database and not from the grid in memory. So I close the inventory, reopen it, locate the "101" row again, and check status 2, write-off flag 1 and the note. Then I post with btnKnjizi. Posting should show one message, the one naming the write-off order, and the header should disappear, so GVZag drops to zero rows.

The last check is in the fixed-asset journal. It should now hold two documents, the acquisition and the new order. The order of type "RASS" should have a credit column (colSSM_POTRAZUJE) carrying only asset "101", for 600, the printer's whole value. The second asset was not marked, so it must not appear; that shows the write-off follows the flag and not simply every inventory item. If the edit form or the posting routine gets this wrong, the fix belongs in those forms, and this test is what should drive it.